The vehicle part base class has collected small readability problems that make it harder to maintain. A loop variable has the same name as its type. A variable called a "best ratio" actually holds a squared distance. A freshly spawned visual object has a vague name. Several casts do nothing. The chassis length check compares against a bare 0.5 literal. The frame-rate monitor has a similar redundant cast. I want these cleaned up with no change in behaviour, so that the code says what it does and the chassis limit has one obvious source.

This is a clarity pass over the base vehicle part, with a matching touch in the frame-rate monitor. Every edit has to leave runtime behaviour exactly as it is, so each one needs checking for anything it could change by accident. The renames carry no risk in themselves. The cast removals and the literal replacement each need a quick check.

The naming problems are concrete. In the mass-distribution routine both foreach loops declare `B2DShape B2DShape`, so the loop variable hides the type name and calls like `B2DShape.GetMass()` look like static calls. I'll rename it to `shape` in both loops. In the closest-attachment search, `currentBestRatio` is compared against `currentDist` and then assigned from it. The comment next to it already says squared magnitudes are being compared. So the name is simply wrong, and it sits beside a real `currentRatio`, which invites confusion. `currentBestSqrDist` says what it holds. In the visual-variation setup, `obj` becomes `variationObject`. It is used for the layer assignment and for detaching from the parent in editor mode, and both uses follow the rename.

Next, the casts. Dividing `wc` by `(float)myColliders.Count` works the same without the cast, because the int widens to float for the Vector2 division operator. Returning `(Vector2)transform.position` from a method typed Vector2 already relies on Unity's implicit Vector3-to-Vector2 conversion, so the explicit cast adds nothing. In the frame-rate monitor I keep the cast on `fixedUpdateCounter`, so the numerator is already a float, and drop the cast on `frames`. That still gives float division rather than integer division, which is the one thing that must not regress. Keeping the numerator cast and dropping only the divisor's is deliberate.

`AddCollisionHelpers((List<Collider>)null)` needs more care. A cast on a null argument usually exists to pick one overload when several could accept null. Before I write `AddCollisionHelpers(null)` I need to check every overload of `AddCollisionHelpers` on this class and its subclasses. If another overload takes a reference-type parameter, the bare null either fails to compile as ambiguous or binds to a different method. I only drop the cast if the List<Collider> version is the only one that can take null.

For the chassis check, `chassis.Length() < 0.5f` becomes a comparison against `ChassisPart.MinLength`. The minimum chassis length belongs to the chassis, and other code that sizes or validates a chassis probably wants the same number. I still need to confirm whether that constant exists. If it doesn't, I'll define it on ChassisPart with the value 0.5f, so the strict less-than and the threshold stay identical. A different value, or turning it into a mutable field, would silently change which attachments validate. I also want to look for other places that hard-code 0.5 for chassis length, so they use the same source.

Since the intent is no behaviour change, the main check is that everything compiles and the affected paths act as before. A test should pin the chassis validation at the boundary: a chassis slightly shorter than the limit fails, and one exactly at the limit passes. It should also confirm that the closest-part search still picks the nearest candidate when several lie under the line distance. Finally it should check that the frame-rate monitor's fixed-updates-per-frame figure keeps its fractional part, for example three fixed updates over two frames gives 1.5.